The test helpers that start the trace event service and run the command-line tools do not hold up under the xUnit runner. The binary directory can resolve to wherever the runner copied the test assembly rather than the build output, so the service and tools may not be found. Tests that use the service can overlap. The service may be left running after the run ends. Anything a tool writes to standard error is invisible to the assertions. The coordinator tests need the service to behave predictably, one test at a time, and to be cleaned up when they finish.

Right now `Machine.BinDir` comes from `typeof(Machine).Assembly.Location`. The static constructor sets the TEMP and MONO_IOMAP variables, writes BinDir into the registry as InstallDir, and hooks `AppDomain.CurrentDomain.ProcessExit` to call `StopService`. `Mono` starts `mono` on an exe under BinDir and redirects only standard output. `Service` reads that output, waits for exit, and returns it trimmed.

Under xUnit the assembly may be shadow-copied, so Location can point to a copy directory that holds neither TraceEventService.exe nor the other binaries. `Assembly.CodeBase` still names the file that was loaded from the build output. I'll turn it into a local path with `new Uri(...).LocalPath` and take the directory of that. The registry InstallDir then also points to the real binaries.

Stopping the service on ProcessExit is probably unreliable in the runner, because the tests may not run in the default domain and the runner may tear down before the handler fires. It also says nothing about ordering between tests. The xUnit way is a collection: a `[CollectionDefinition("service")]` class with an `ICollectionFixture` whose fixture's `Dispose` calls `Machine.StopService()`. Tests in one collection run one at a time, and the fixture is disposed after the last of them. The new CoordinatorTests already carries `[Collection("service")]`. Any other tests that start the service or show forms need the same attribute, and I still need to look for them. CoordinatorTests stops and restarts the service in its reconnect test, so stopping in the fixture, after everything in the collection, is the right place.

For standard error, `Mono` has to set `RedirectStandardError` too. `Service` then appends the error text to the output before trimming, so failures the service reports show up in the strings the tests compare. A clean "OK" from `enable` must still come back as just "OK", because the trim only removes surrounding whitespace.

The tests should pin down a few things. The service starts from the resolved BinDir. The coordinator tests run in sequence and each connects freshly. After the collection the service is stopped, so the next run's start does not collide with a leftover process.